In the LZ2 tension level, a compy that is hit while it is heading to its jump point dies on the spot instead of being knocked off and dying once it is down. The health-zero check guards against the wrong movement state, so the tension enemy never gets that guard. Fix the behaviour, and make the LZ2 test prove that two darts at the perched compy knock it off before it dies.

In TensionCompe.OnHealthReachedZero the compy moves to TensionGoDie unless its physics is in TurretTerrorGoToJumpPoint. That state probably belongs to the turret-terror compy. A tension compy moving to its jump point would be in TensionGoToJumpPoint, so the guard never matches it. As a result, killing it mid-jump sends it straight to GoDie, which the log would show as "Compy 4: GoDie in InnerMiddle, lane 2 (HitReact)". The fix is to check TensionGoToJumpPoint instead. The death should then wait for the jump-point movement to finish, though I still need to confirm the code that calls GoDie afterwards. I won't add a second state to the guard. A tension compy should never be in the turret-terror state, so matching both would only hide the mistake.

The existing LZ2 test only throws one thing at 36.0 with an aim of 27, so it may not land both hits on the perched compy. I'll replace that throw with a scripted sequence: reset head and controller at 33.6, press dpad up, turn the head to -1.3 26.6, hold Primary from 35.3 to 35.9, recenter, then press dpad up again. That sequence aims two darts at compy 4. The test keeps the check that GoToJumpPoint comes before GoDie and adds a check that the mid-jump "GoDie in InnerMiddle, lane 2 (HitReact)" line is never logged. The later IRex, Ptero 5 and save-data checks stay the same.